The main form's designer code still uses the default name groupBox1 for the frame that holds the two interface-type radio buttons, LAN and simulation, captioned "Interface Type :". The other controls on the form are named for what they do, with prefixes such as cmd, opt, lbl and fra, so this one stands out and tells the reader nothing. It should get a descriptive name in the same style. The form must look and behave exactly as it does now. This is part of a wider effort to replace placeholder names across the project.

In InitializeComponent the form builds a GroupBox called groupBox1. Its controls are optTypeLan and optTypeSim, and it sits at (8, 20) with size (157, 40), TabIndex 24 and the caption "Interface Type :". It is suspended, added to the form's Controls, and resumed with ResumeLayout(false). Nothing about it is wrong at runtime. The trouble is only the name: its siblings are fraModuleSettings and lblSimMode, while this frame still carries a designer default.

I'll call it fraInterfaceType. That follows the fra convention already used for frames, such as fraModuleSettings here and fraMeasure on the measurement form, and it matches the caption. A generic name like grpInterface would break the existing prefix style. I'm keeping the change to a rename and leaving Location, Size, TabIndex, TabStop and Text as they are, so the layout does not move.

The rename has to be applied everywhere the name appears, or the build breaks. That covers the field declaration in the partial class, the construction, SuspendLayout, the comment banner, the Controls.Add calls for the two radio buttons, the property assignments, the form's Controls.Add, and ResumeLayout. The Name property string changes to "fraInterfaceType" as well. That matters only if something looks the control up by name. I'll search the project for the "groupBox1" string to check, along with any event-handler or code-behind reference to the field. Because the field is private, any leftover reference will fail to compile rather than fail silently. If a .resx file holds entries keyed by the old name, it needs a look too. The same cleanup pass is renaming other placeholders elsewhere in the project: textBox8 becomes txtPkCurrMeas, the m_globalVarN backing fields get descriptive names, and HKCU becomes sectionKey. I'll keep each of those to a pure rename as well.

There is no behaviour to assert, so no new unit test is needed beyond the build passing. A manual check should confirm that the frame still appears with its caption, that the LAN and simulation buttons are still grouped so they stay mutually exclusive, and that the tab order is unchanged. Opening the form in the designer once also confirms the designer still accepts the renamed component.